The data classes in the LorveTra namespace, DeviceTCPIP among them, build their type Guid with the unqualified `System.Guid`. If a namespace or type named `System` becomes reachable from LorveTra, that name can bind to the wrong thing and the build breaks. The Guid references should resolve to the framework type regardless.

In DeviceTCPIP, both constructors set `_dataClassTypeGuid` with `new System.Guid(...)` and a fixed literal. The comment says the two must stay in step. C# looks up `System` starting from the enclosing scope, so a nested `LorveTra.System` or an imported type named `System` would be found before the root namespace. Some of these classes already write `global::System.String` or `global::System.Int32` for property types, so using `global::System.Guid` here makes them consistent. I'm choosing the `global::` qualifier rather than a using alias because it needs no extra using directive and works no matter what shadows the name.

The same edit has to go into every data class: Battery, Printer, Identity, Processor, USBDevice, SNMPStorage, ContractRates and the rest. The Guid literals must stay exactly as they are, since they identify each data class type. A test should check that each class still reports the same `_dataClassTypeGuid` from both its default constructor and its `DataClassRowData` constructor.